This file no longer builds against the current status and type enumerations used across the project. The client, contract, test-type and mailing-list queries still refer to older enum names such as a company classification on contacts, an "ended" contract status, the old test-type kinds and a "no repeat" mailing-list option. These queries should use the enumerations that the rest of the code now uses, so that the lists of clients, contracts, polygraph and other test types, and the repeat setting saved for a new mailing list keep selecting and storing the intended values.

Each of these queries binds an enum value, cast to int, as a SQL parameter. The client lookups filter on `@Status` using `Client.EStatus.eActive` and on `@Classification` using `Contact.EClassification.eCompany`. The contract lookup also binds `Contract.EStatus.eEnded`. The test-type lookups use `TestType.EType.ePolygraph`, `eTest` and `eSubType`, and saving a mailing list writes `MailingList.ERepeat.eNoRepeat` into `@Repeat`. Other files are being moved to one set of enums at the same time. Client classification now lives on `Client.EClassification`. `Contract.EStatus` has `eCompleted` as its cut-off, and elsewhere it replaces `eCanceled` in `<` and `>=` comparisons. Test kinds now come from `Tests.ETestTypes`. So the old references in this file have to follow.

I am swapping each reference for its counterpart and leaving the SQL text alone. The mappings are `eCompany` to `Client.EClassification.eClient`, `eEnded` to `Contract.EStatus.eCompleted`, `ePolygraph` to `Tests.ETestTypes.ePolygraph`, `eTest` to `eTopLevel`, `eSubType` to `eSubTest`, and `eNoRepeat` to `ERepeat.eInherit`. I could define aliases or cast hard-coded integers so the old names keep working. That would keep a second vocabulary alive and hide mismatches, and the other files are clearly moving to the new names directly. The only thing that matters to the database is the integer each name carries.

That integer is also where the risk lies. A rename compiles whether or not the numbers line up. I still need to confirm three things. First, that `eClient` has the value stored for company-type clients. Second, that the contract query's use of `@Status` treats `eCompleted` the way it treated `eEnded`. The other files use `eCompleted` as the boundary between active and finished contracts, so the operator in that SQL needs a look. Third, that `eTopLevel` and `eSubTest` match the stored `Type` codes for tests and subtests. The mailing-list change is the least mechanical. `eInherit` is not obviously the same as "no repeat". It affects what a new or updated list saves, so I want to confirm it is the intended default and that whatever reads `Repeat` handles it.

Beyond this file, the wider set of changes also touches reports, contract copying (`NonQuery.Run` now takes an explicit `PrimaryKey`) and poly-auth status. Any other place still using `Contact.EClassification`, `TestType.EType` or the old `ERepeat` member will have to move too. The compiler should point those out once the old definitions are gone.

A test should pin down behaviour, not names. The active-client searches should return only active, client-classified rows, whatever the division filter. The contract search should include or exclude finished security contracts exactly as before. The polygraph lookup should return only non-deprecated polygraph types, and the test lookup should return both top-level tests and subtests. Saving a mailing list should store the `eInherit` value in `Repeat`. Checking the raw integers bound to each parameter would also catch any value drift between the old and new enums.